The CSiEDA convert-project panel view model still compiles against the old Quadcept names. It aliases Quadcept.System_ and calls _.String for message text, uses the Also extension, and declares IAttributeCommands. Now that the surrounding dialogs have moved to the Renrano message and extension names, this panel no longer fits with them. It should build against the Renrano equivalents and keep its current behaviour: it still shows message 1208 when saving the attribute list, and it still saves UI state and builds project options the same way.

Today the view model reaches its message table through the alias _ = Quadcept.System_ and fetches message 1208 with _.String when it saves the attribute list. SaveUI and the project-option setup in the converter path both use the Also scoping extension, and the class claims IAttributeCommands next to ObservableObject and ICsiEdaConvertible. The neighbouring dialog code already calls System.Renrano_.Message and LM, so this panel is the one left on the old surface. I'll point the alias at System.Renrano_, call _.Message(1208), and switch Also to Chain, which I expect to behave the same: it runs the lambda on the receiver and returns it. I'll also drop IAttributeCommands.

Dropping the interface is the part I trust least. I still need to check that no caller casts this view model to IAttributeCommands or binds through it. I also need to confirm that the members the interface required are either still used elsewhere or safe to leave as plain methods. A full-alias swap is simpler than rewriting each call site with fully qualified names, and it keeps the file close to how it reads now. For testing, the save path should still receive the text for key 1208. SaveUI should still clear the earlier ConvertAttribute keys before writing, so that a shorter list does not read back stale rows. The option built for a present output directory should still carry the output path and the include-subdirectories flag.